When I automate a city, leave it for another city and quit, the next session starts in that other city. If I then travel back to the automated city, its automation time is not shown as it should be: I expect the time left, counting down while I stay. Automated cities must show their running time however the session began.

Automation works in one scenario but not the other. If I automate Moscow and stay, the time appears. If the session starts in Novgorod and I enter Moscow from the global map, the city's automation state probably is not read from the save, or its timer view is not started, because that setup seems to run only for the city loaded at startup. The fix belongs where a city is entered, so that entering from the map restores the automation the same way a start in that city does. Adding a special case for the startup city alone would leave the same gap for any later switch.

The test pins this down using the existing HostRun helpers. On a veteran save it earns money, buys City1, enters it and automates it, returns to City0 and quits. The next run enters City1, confirms, and reads "Time:" twice, 120 seconds apart. There must be exactly two readings, both starting with "1h 5", and they must differ. That rules out a missing time, a reset or wrong duration, and a frozen timer.